Every database test builds its own MySQL connection by hand, repeating the same server address, user and password. When the local test MariaDB setup changes, each copy has to be found and edited. The tests should get that connection from one shared place.

In the security wizard test, the connection to the throwaway gvtest_ database is a new DatabaseConnection. Its fields are set one by one: MySqlServer type, the name "DatabaseShop", 127.0.0.1, and galvavik for both user and password. The same block appears in the schema lookup, jobs, built-pages and schema tests. Apart from the server in the classes that take it from a Server member, only the connection name and database name change between them. So I'll add one small function in a shared test module that takes those two values and returns the configured connection. Each test then calls it in a single line. A base class or shared fixture would tie together test classes that have nothing else in common.

A few classes set the server from a Server member rather than the literal address. I need to check that it resolves to 127.0.0.1 before the shared helper replaces it. ExecuteSql in this test probably opens its own connection with its own credentials, and that still needs a look so both stay in step. No new test is needed. The existing database tests, which create their tables and run the wizard against this connection, should still pass unchanged.